Festivals can't be listed alongside other game content in places that show where content comes from. Those places need an icon, a type label, a name and a border colour from each source. Festivals also lack a closing summary text and poster for when they end. They can't be limited to particular seasons either. Designers need all three so festivals can be authored and surfaced properly.

FestivalConfig is a plain ScriptableObject today. It has a title, description, icon, an initial poster and a main colour, plus unlocks, tasks and rewards. It doesn't implement I_GameContentSources, so any UI that consumes that interface can't take a festival. I'll add the interface and map its members onto data the config already holds. GetIcon returns icon and GetName returns titleI18n's text. GetBoardColor returns mainColor, and GetTypeName returns the translated "节日" label. That way designers don't maintain a second set of fields.

For the end of a festival I'll add conclusionI18n and finalPost, next to the existing description and initialPost. I'll also add a seasons array that defaults to empty, where empty means every season is allowed. A null or empty array therefore has to be read as unrestricted. The scheduling code that picks festivals still needs a look so it honours this. The ending UI also needs checking so it copes with a missing finalPost. A test should confirm the interface members return the config's fields, and that an empty seasons array permits any season.